The mailbox test in SocialTests only sends a raw mail-read request for every mail, skipping the client UI, and assumes "get all" empties the box in one go. It never opens the mailbox, checks what it lists, or covers a mail that carries several items. The test should drive the real mailbox flow: open it from the HUD, confirm both mails appear, use "get all", then open the remaining multi-item mail in its own view and collect it. Coins and both item counts should end correct.

Right now the test calls NetworkHelper.SendMailRead with every MailNo in me.MailBoxList and waits for the list to reach zero. That checks the server round trip but not the mailbox widget. It also asserts that a single "get all" clears everything, which likely doesn't match how the UI treats a mail carrying several items. "Get all" seems to take the simple mails, here the one worth 200 coins, and leave a multi-item mail for a separate view. I want the test to show that.

So I'll drive the HUD: Hud().OnClickMailBox(), then wait until WidgetManager returns the "MailBox Widget" as a MailBoxWidget and IsExpanded() is true. Its slotGrid should hold 2 items. After OnClickGetAll(), MailBoxList should drop to 1 and Coin should be 200 higher. The widget should stay open with one slot. I'll take the first active ViewCell, get its MailBoxSlot and call ReadMail(). That should expand the "MailBox Multi Widget". Its itemGrid should show exactly 2 active children, and OnClickCollect() should empty the mailbox.

Some details need care. Widgets open asynchronously, so each lookup goes inside Town.RunFrames before I hold a reference. The grid probably pools inactive cells, so I filter on gameObject.activeSelf for both the slot and the item count. The final checks stay as they are: 29101 goes up by 2, 29102 by 1, and player.Avatar.MailList ends empty. Only the test changes. The widget members it uses (slotGrid, itemGrid, OnClickGetAll, OnClickCollect, ReadMail) still need a look to confirm they are reachable from the test.